Parsing a connection address for masking can fail or treat keys inconsistently: a query parameter with no value breaks it, and keys that differ only in case are not treated as the same key, unlike how ParseURL reads them. Separately, when reading or saving DBRConnector properties fails, the error is swallowed silently, leaving nothing in the trace to diagnose it. Both should be fixed.

The masking code walks the keys of `qs` and keeps the first value of each repeated key in a `Dictionary<string, string>` built with the default, case-sensitive comparer. The query is then rebuilt from that map. `qs` is probably a NameValueCollection from a query-string parser. If so, a parameter written without `=` shows up under a null key, and `key.ToString()` on it throws. Keys that differ only in case would also be kept as separate entries, while ParseURL reads them without regard to case. I will give the dictionary `StringComparer.OrdinalIgnoreCase` and skip null keys, so a value-less parameter is simply left out of the masked address. I will update the comment to say so. The first-value-wins rule and the single appearance of repeated keys stay as they are.

The two catch blocks in the DBRConnector property read and property save currently do nothing. The save path then falls through to `return false`. I will not rethrow there, because callers rely on the false result. Instead I log through `zaltevanTracer.Error` under the "DBRConnector" category, with the thread id, `IdDBRConnector`, the key when saving, and `ex.Message`. Tests should cover a URL with a value-less parameter and mixed-case repeated keys, checking that the masked output has no failure and no duplicates. They should also check that a failing save still returns false.